Three problems today. Under a test host with no managed entry point, asking for the application's name or version, or writing an error log, crashes. Error logs always go to the given folder or to Documents, never to a log folder chosen in the program's options. Read-only files without the archive flag are not recognised as files.

Programs also need ways to write converted text under a time-stamped folder and to serialize output that needs extra known types. The aim is to make the shared library dependable under tests and to stop each tool writing its own copy.

`ApplicationName`, `ApplicationVersion` and the error-log overload of `Log` all call `Assembly.GetEntryAssembly().GetName()` directly. The comment in `ApplicationName` already admits that `GetEntryAssembly` can be null, for example under some test hosts. In that case each of these calls throws a null reference exception. The worst place for this is `Log`: a failure while reporting an error hides the original error. I will add one private `ApplicationAssembly` property that returns the entry assembly, or this library's own assembly when there is none, and route all three callers through it. Under a test host the log file and name will then carry the library's name instead of crashing. That seems better than returning a fixed placeholder string, because the version still means something.

For log placement, `Log` uses the given `outputLocation` if `IsDirectoryAndExists` accepts it, and otherwise uses the Documents folder. I could make every caller pass the configured folder, but the calls are spread widely and many pass nothing. Instead I will add a settable static `ConfiguredLogDirectory` that a program fills in from its options. The order of choice becomes: the given folder, then the configured folder if it exists, then Documents. The same existence check guards both folders, so a null or stale setting still falls through to Documents. I expect `IsDirectoryAndExists` to treat null as false, because `outputLocation` can already be null today, but I want to confirm that.

In the input-type detection, the branch after the earlier check tests only `FileAttributes.Archive`. A file that has `ReadOnly` but not `Archive` does not match. I will widen the mask so that either attribute marks the input as a file. The earlier branches probably handle directories first, so a read-only directory should not reach this test, but I need to check that order before relying on it.

`ApplicationNameAndVersion` becomes an extension method on `StringBuilder`, so callers can write `sb.ApplicationNameAndVersion()`. Static-style calls still compile. This needs the containing class to be a static, non-generic class, which I should verify. The null-builder guard stays, so calling it on a null builder still does nothing.

I will add two `XmlOutput` overloads that take a `Type[]` of extra types. They build a serializer with `SetupXmlSerializer(output, extra)` and hand it to the existing serializer-based overloads, one with the time-stamped "XML Output" layout and one without. This keeps path handling and error reporting in one place. I will also add `ConvertOutput`, which creates `outputPath\timeStamp` and writes the text to a name made from the prefix plus the test file's name. It avoids overwriting by using `GetFilePathNoDuplicateIndexed`. It returns the path, or null if `Write` fails or any exception is thrown; exceptions are logged through `Log(GenerateOutputFromException(e))`. Returning null differs from the empty string that `XmlOutput` returns on failure. Callers need to know this, and the doc comments state it.

Tests should cover these cases:
- `ApplicationName` and `ApplicationVersion` return values, and `Log` writes a file named after the library, when there is no entry assembly.
- `Log` with a missing output folder writes into an existing `ConfiguredLogDirectory`, and falls back to Documents when that setting is null or points to a missing folder.
- A file that is read-only and not archived is reported as a file.
- A second `ConvertOutput` call with the same inputs gets an indexed name instead of overwriting, the prefix appears in the name, and an unwritable target returns null.